Every caller of ShowErrorModel has to pass a header translation key, even though the helper already falls back to the General_Failed header when the key is empty. Callers that are happy with the generic header should be able to leave the argument out entirely.

Today ShowErrorModel takes headerTranslationKey as a required positional argument. It sits ahead of the optional titleFont, bodyFont and leftTitleImage parameters. The doc comment already says an empty key falls back to General_Failed, so callers that want the default header still have to pass null or an empty string by hand. Other code is changing alongside this, including the group routine API work, but none of it calls ShowErrorModel.

The least intrusive fix is to give headerTranslationKey a default of null. That needs no new overload, and every existing positional call still compiles. I still need to check that the body treats null the same as empty when it chooses General_Failed, so the default produces the documented header. A test should call ShowErrorModel with only the WebResult and assert that the General_Failed header is shown. A second test should confirm that an explicit key still wins.